On the event item update processes (beverage, food, miscellaneous, equipment), setting SuppressTransaction after construction does nothing, because registration reads it only in the constructor. Callers who set it still get the event saved with the item, inside the item's transaction. Setting the flag should keep the event out of those saves.

Today SuppressTransaction is a plain auto-property. SetupBusinessObjects runs inside the constructor and reads it there. Any caller using an object initializer sets it only after the constructor has returned, so at setup time it is always false. The event controller is then registered as a child and saves when the item saves. The doc comment admits that setting the flag later has no effect. I can't move the check out of the constructor without reworking registration. Instead, the setter also sets _eventController.AutoSaveOnParentSaved to the opposite of the flag. The event stays registered as a child but no longer saves, or joins the transaction, when the parent does. Setting the flag back to false makes it save again.

The same fix goes into all four processes. The comments that said the flag has no effect after construction, or that the event always saves with its parent, need rewording. _eventController has to be assigned before the setter can run; with initializer syntax that holds. A test should build each of the four processes with SuppressTransaction set true and assert that every event's AutoSaveOnParentSaved is false.